The player-journey tests skip the in-game part of the game. Jobs 10 through 16 have no tests, so nothing checks what happens once a stage is open. Those jobs are solving a stage, the control pad, pinch zoom and the magnifier, the options panel, the complete screen's Next button, failing and retrying in life mode, and the how-to clue puzzle. These are the paths players use most, and a regression there would go unnoticed. I want tests that play each journey through the same inputs a player uses, and that check the board, the panels, the saved progress and the clear record.

The test class already covers the jobs on either side of this gap, for example Job17, the collection book. It uses the shared Session helper to start a game on its own save folder with prefs, and drives it with text commands through game.Do. Right now Session has Start, the Seen prefs constant, NewSaveFolder and a save helper. It has no way to open a stage, press a cell or finish a puzzle. I think that is why the in-game jobs have no tests: each one would have to repeat that plumbing.

So I'll put the plumbing in Session first. Open presses the Main normal-list button, then the stage's content button. The list number comes from the key: key / 1000 * 5 + 5, so "1002" opens list 10 and "2001" opens list 15. Tap asks the game for a cell's screen point and sends a mouse down and mouse up there, and Drag does the same with a drag between two cells. Board picks the cell rows out of a view so tests can compare rows as strings of '#' and '.'.

For solving, I won't hard-code an answer grid for each stage. Answer reads the current piece straight from the image info's sprite, taking a cell as filled where the pixel's alpha is above zero. It uses the how-to image when the key is "ClueImg", the normal container when the key is there, and the big container otherwise. Solve taps only the answer cells the board doesn't show as filled yet, so it still works after a test has already tapped some cells. A `leave` count lets a later test stop short of the last cells.

The Seen prefs also need "Tutorial":0. Without it the board tutorial would probably appear over the first stage and catch the taps. Job16 builds its own prefs with Tutorial but no HowTo, so the how-to still opens.

Each test should pin down one job. Job10: one tap fills the top-left cell, and the PlayerPrefs save for "1002" has "1" from offset 90. After solving and waiting, the complete panel rises, mapData["1002"].isClear is "1", and the save key is gone. Job11: turning on the control pad, moving right puts the focus at col 1 row 0, and the check button fills that cell. Job12: three growing touch frames zoom stage 2001 and show guide numbers 5 and 10, and the magnifier toggle then shows the glass. Job13: options open, Escape closes them, Reset clears the board and the save, and Back returns to the Normal list. Job14: solving 1001 shows "Result: Picture 1" and a 10x10 picture, and Next opens 1002 in Ingame. Job15: with life mode on, nine wrong taps in row 0 leave "Hearts: X 1", one more brings the fail panel, and Retry restores "Hearts: X 10" with an empty board. Job16: the how-to clue picture ends at "high heel", List goes to Normal, and the HowTo pref becomes 1.

Some of this rests on timing. The panels appear after game.Do("wait N"), so each test waits long enough for its panel before it asserts. I'll keep the tests running one at a time, as the assembly attribute already requires, because PlayerPrefs and UserDatabase are shared singletons.